The script that keeps the achievement values alive across scenes, saves them to PlayerPrefs and checks them against Steam every frame is hard to read. Nearly every method and field has a comment above it that holds only hex "Token", "RID", "RVA" and "File Offset" numbers. These mean nothing to anyone working on the project and crowd the real comments. The file also imports `System` without needing it. The file should read as plain maintained source, with the explanatory comments kept and the behaviour, saved keys and serialized fields exactly as they are.

Right now `DonDestr` has a `Start` that reads the app ID from the running Steam client. `Awake` calls `UnityEngine.Object.DontDestroyOnLoad` and loads each `acN` static from PlayerPrefs, and `OnApplicationQuit` writes them back under keys like "ac66PR". `Update` runs the per-session checks, each guarded by one of the `dN` flags. Above every one of those methods, and above each of the roughly hundred and twenty fields, sits a single line: a "// Token: 0x…" comment with RID, RVA and File Offset values. Those numbers do not correspond to anything in the source tree. They will not stay accurate as the code changes, and they make the field section half again as tall for no gain.

The need is purely readability. The comments that matter are the ones explaining intent: that Steam must be initialised before `Start`, that every key saved in `OnApplicationQuit` must have a matching read in `Awake`, and that the `Update` checks are flag-guarded. Those are buried between the token lines. I want to strip only the token comments and the unused `using System;` directive, and leave every explanatory comment and every statement untouched. The same tidy-up is going through sibling scripts such as `EnShoot`, `EnBulletScr` and `ExplanationMenu`, so this file should match them.

The code tempts me toward more. The `acN` statics skip ac20, ac32 through ac47, and ac49 through ac50, and the `dN` flags have their own gaps. Collapsing them into arrays, or renaming `DonDestr` and the flags to something descriptive, would read better. I'm not doing it here. The field names are tied to the PlayerPrefs key strings, and other scripts probably reference `DonDestr.ac*`, `DonDestr.effectsOFF` and `DonDestr.perk` directly. The public instance fields `m_GameID` and `appID` are serialized by name, so renaming them would silently lose inspector data. A comment-only cleanup keeps the risk at zero, and renames can follow as their own reviewed step. For the same reason I'm keeping `UnityEngine.Object.DontDestroyOnLoad` fully qualified even though dropping `System` removes the `Object` ambiguity.

The one real edge case is the `using System;` removal. The Steam types are already written as `Steamworks.CGameID` and `Steamworks.AppId_t`, so they don't depend on it. The long `Update` body still needs a look for any bare `Math`, `Convert`, `DateTime`, `Array` or `String` use that would stop resolving. If one turns up, I'll qualify it rather than put the import back. I also need to make sure I delete only whole token comment lines and the blank spacing around them, and never touch a declaration or initializer such as `= 0f`.

Nothing else has to change alongside this file. No signatures, field types, access modifiers or declaration order move. No key strings in `OnApplicationQuit` or `Awake` change, so existing save data loads as before. The `ExplanationMenu` change that drops the redundant `IEventSystemHandler` from its interface list is part of the same sweep, but it has no bearing on this script.

For verification, the project has to compile cleanly with no new errors or ambiguity warnings after `System` goes. A save-and-reload round trip should show every `acN` value coming back unchanged: set values, quit so `OnApplicationQuit` writes them, relaunch so `Awake` reads them. Scenes holding this component should keep their serialized `m_GameID` and `appID` values. The Steam checks in `Update` should still fire only once per session, as the `dN` guards intend.